Several small helper methods in this class build a value and return it by first declaring a local result variable set to null, then assigning it, then returning it. This covers FilterViewPopupItemLink, RssFilterTool, PermalinkFilterTool, RssUrlSearch and PermalinkUrlSearch. The pattern adds noise and makes simple one-expression helpers harder to read. It is the same clutter being cleaned up elsewhere in the codebase. I want each of these helpers to return its expression directly. Behaviour, returned values and the explanatory comments must stay exactly as they are.

Each of these helpers does the same thing. It declares a local such as popupUrl or RetValue initialised to null, assigns it once from a string.Format call, a concatenation or a new CFilterTool, and returns it. Nothing reads the local between the assignment and the return, and no branch is possible in between, so the null initialiser never reaches a caller. The pattern is pure ceremony, in the style of a "function name as return variable". The same tidy-up is going through other classes, where names like _output0, functionReturnValue and StartTestCGraph are being collapsed the same way.

My plan is to replace each body with a single return of the existing expression. The expressions themselves stay untouched: the pgx=PGX_SAVE_FILTER and sView format, the pgRss URL with ixPerson from GetPersonID, searchFor passed through UrlEncode and search=2, the pgList URL with search=1, and the CFilterTool constructions with FB_RSS_TITLE or FB_FILTER_PERMALINK and the StaticContentUrl icons. I keep the comments that explain the URL shapes, such as the "grid-flat" example and the search=2 versus search=1 note, and place them above the return.

There are no edge cases to worry about. Evaluation order and exceptions are the same, because the expression was already evaluated before the assignment. I am not touching other helpers in the file that may have real logic between their declaration and their return. Existing tests for these URLs and tools should pass unchanged. A useful check is that PermalinkUrlSearch and RssUrlSearch still produce the same strings for text that needs URL encoding, and that FilterViewPopupItemLink still embeds the view's sView.